The array of product GUIDs whose keys get deleted under SOFTWARE\Autodesk\UPI2 has a vague name, codesKEY, that says nothing about what it holds. Give it a name that states its purpose, so the cleanup code is easier to read and maintain.

The cleanup routine builds an array of GUID strings called codesKEY. It then loops over it, calling DeleteRegistryKey on each entry under HKLM SOFTWARE\Autodesk\UPI2. The name says neither where the codes are used nor what they stand for. A nearby comment already asks maintainers to keep this list in step with the first fourteen Uninstall entries in regPaths3. A clear name helps anyone who has to do that syncing. I'm renaming it to upi2Codes, after the registry branch it targets. I'm not merging it with regPaths3, because the two lists feed different key paths, and this is meant to be a readability change only.

The rename is local to this block: the declaration plus the one foreach that reads it. The GUID values, the order of deletions and the paths stay exactly the same. There is no new behavior to cover with a test. A build will confirm no stray reference to codesKEY is left, and a look through the method will show whether any other place uses the old name.